When the app runs under a locale that uses a comma as the decimal separator, the temperature filter in the valve query breaks. The rounded Fahrenheit value is written with a comma, so the SQL is malformed or matches the wrong rows. The query needs to work the same in every regional setting.

Right now the temperature clause is built by concatenating Math.Round(dTemperatureInF, 3) into the SQL string. That relies on the implicit double-to-string conversion, which uses the current culture. On a German or French system, a value like 98.6 turns into "98,6". The clause then reads "98,6>=Temperature.MinTemp", and SQL treats the comma as a separator, so the query either fails or compares the wrong numbers. The database always expects a period, whatever the UI locale.

The smallest fix is to format both occurrences with ToString(CultureInfo.InvariantCulture). I could switch to a parameterized command instead, which would be cleaner. But the whole clause is assembled from concatenated pieces such as cmb1Value and AttributeID, and rewriting it is a larger change than this bug needs. The other concatenated values are probably IDs, but they still deserve a look. A test should build this SQL under a comma-decimal culture such as de-DE and check that the temperature appears with a period, for example "98.6>=Temperature.MinTemp".